In EnemyAttackHelper, the Lawnmower and Fridge enemies have attack lists whose field names don't match the enemies they belong to. staubiAttacks holds the lawnmower's attacks and kuehli holds the fridge's. The other lists are named after their enemy, such as chainsaw and blower, so these two make the lookup confusing and invite mistakes when attacks are edited or new enemies are added. Rename them so each list is clearly tied to its enemy. Gameplay must stay exactly the same.

The static EnemyAttackHelper builds one List<Attack> per enemy in its static constructor. GetAttackForString then maps an enemy name string to the matching list. Most fields are named after the enemy or appliance, like chainsaw, blower, micro and vacuum. The "Lawnmower" branch, however, returns staubiAttacks, and the "Fridge" branch returns kuehli. Those names look like nicknames that don't obviously say which enemy they mean. That mismatch is the whole problem: a reader editing the lawnmower's attack lines has to trace through GetAttackForString to learn which field holds them.

The fix is a plain rename of the two private static fields to lawnmower and fridge. That matches the strings they are selected by and the style of the neighbouring fields. I'm not changing the lookup to a dictionary or reworking the if/else chain, because the goal is clarity with no behaviour change and a structural rewrite would widen the change needlessly. The Attack entries themselves stay the same. Their damage values, dodge timings, attack lines and animation names are untouched.

Both fields are private static, so the only references should be the initializers in the static constructor and the two branches in GetAttackForString. All of those need updating together. Nothing outside the class can see the fields, so no other file needs changes. A quick check is that GetAttackForString("Lawnmower") still returns the list whose first attack line is "WRRRRRRRRRRR". Likewise, "Fridge" should still return the list starting with "My hatred for you is not empty".